Every converter uses the same rule to choose its output file name. It starts from the base path in the form's `outPath` field and adds the target extension. If that file already exists, it inserts "_" and a millisecond timestamp before the extension. Each copy of this rule keeps the saved base path in a local with a different name: `_outPath`, `outPathTemp` or `outPath_1`. The leading underscore also reads like a field name. I want one clear name everywhere, and dead locals and small redundancies cleared out. Conversion results must not change at all.

Each converter works the same way today. It copies the form field `outPath` into a local and appends the suffix to the field. If `File.Exists` finds that path, it rebuilds the field from the saved copy, adding "_", `DateTime.Now.ToString("yyyyMMddHHmmssfff")` and the suffix again. The field keeps this changed value after the call, and the comments say callers reset it. The rule is the same in every converter, but the local has three names. `_outPath` is the worst, because it looks like a backing field for `outPath` when it is only a snapshot of it. I'll call it `basePath` everywhere. That says what it holds: the path before any extension or stamp is added.

The repetition suggests pulling the rule into one helper, but I'm not doing that here. The copies differ in what happens next. One sets `FileFullConvertPath` from the directory of `outPath` plus the name of the last list item, not from `outPath` itself. The nested download branch passes `outPath` straight into `DownloadFile`. Others depend on the field staying changed for later use in the same call. A helper would have to return the path and also update the field. That changes structure, which goes beyond a rename, so it should be a separate step. For now this stays purely about names.

There are a few side cleanups. In the second of the two methods that always add ".pdf", `_path` is computed with `Path.GetDirectoryName` and never read, because `FileFullConvertPath` is set straight from `outPath`. I'll drop it. The first ".pdf" method does read `_path`, so it stays. In the mouse-leave and similar handlers, the temporary `s` only feeds the `switch`, so I'll switch on `pb.Name` directly. `dr` becomes `scrollView`. In `HomeInfo_FormClosing` I plan to reuse the existing `ini` object instead of building a new `Ini_config("Configuration.ini")`. I still need to check that `ini` is always set up, and for that same file, before the form can close. The writes must stay before `Environment.Exit(0)`.

I also need to confirm that `basePath` doesn't clash with another local in any of these methods. That matters most inside the deeply nested else-branch in the download code. Tests should pin down that behaviour is the same as before:
- When no file exists, the output path is the base plus the suffix.
- When one does exist, it is the base, "_", a 17-digit timestamp, then the suffix.
- `FileFullConvertPath` gets the same value as before in each converter, including the directory-plus-item-name case.
- The `InitDir` and `NcSelect` entries are still written on close.